Under Mono, pressing a context-menu shortcut such as F5 on the snippet list does nothing. Mono never passes keys to a control's ContextMenuStrip, so the Refresh item's shortcut only works by clicking through the menu. The menu's shortcut keys should work from the keyboard on every platform.

Today the test for refresh and find clicks RefreshListToolStripMenuItem directly. That only proves the menu item works, not that its shortcut key reaches it. The shortcut fails because Mono does not route keystrokes to a control's ContextMenuStrip. I can't rely on the runtime doing that, so the menu itself has to watch for keys. I'll make NSContextMenu an application message filter. It registers itself when constructed and unregisters in Dispose. It handles only WM_KEYDOWN and WM_SYSKEYDOWN, and only when the target control's ContextMenuStrip is this menu. That keeps it from firing on keystrokes aimed at other controls. Modifiers are taken from Control.ModifierKeys. Only items that are enabled and whose ShortcutKeys match get clicked, and the key is consumed only when something was clicked.

The test should build an F5 keydown addressed to SnipListView1's handle and call the filter directly. It should assert that the filter returns True and that the list is reloaded to 3 items. The test helper also needs care. A stuck dialog shouldn't hang the run, so the UI thread should be a background thread with a bounded Join. The answering timer should skip forms owned by another thread.